The commodity list in the back office comes back with blank foreground and background colours for commodities that have none set. It also does not show which yard each commodity belongs to. Screens that render the list should get usable colours and the yard name for every row.

Right now the loop over commodities maps each one into a CommodityListInformation with Mapper.Map and adds it to response.CommodityList untouched. When a commodity has no colours stored, ForegroundColor and BackgroundColor stay null or empty, and the client probably draws an invisible or unstyled row. YardName is never filled, even though each commodity carries a YardId. I'll default the foreground to "#FFFFFF" and the background to "#000000" only when the mapped value is null or empty, so colours set on purpose survive. For the name, I'll look up context.Yards by commodity.YardId, project to Name, and fall back to string.Empty when nothing matches, so a missing yard never yields null.

That lookup runs once per commodity. The method builds yard option ids through RulesOptionIds just after this loop. Loading the yards once into a dictionary would scale better, but a per-row lookup is simpler and the list is probably small. I should still check whether the mapping config already touches YardName. Tests should cover a commodity with empty colours getting the defaults, one with set colours keeping them, and an unknown YardId giving an empty name.